There is no quick way to see which data tables a drawing holds without opening a dialog. I want a plain command-line listing: each table's name followed by its field names, joined by a chosen separator. Then users can check a drawing's tables at a glance, or copy the list.

DrawingTableStore already works against the active document through Application.DocumentManager.MdiActiveDocument, for example in AttachTableToSelection. The command handlers are moving off inc_CAD.Func_ReadData.GetAllDataTables and onto the document extension RetrieveTablesFromXRecord, so the listing should read its tables the same way. Using the old helper would keep a second path alive that the rest of the code is leaving behind. I'm adding a static PrintTable(separator) here. It writes one line per SP_DataTable through activeDocument.Editor.WriteMessage: the table name, then the separator, then the field names joined with string.Join over table.Fields.Select(f => f.Name).

This file probably needs the extension namespace and System.Linq imported, so I still need to check its usings. There are two edge cases. A drawing with no tables prints nothing. A table with no fields still prints its name with a trailing separator. A test should fix the exact line format for one table and for several tables, and confirm that field order is kept.